The "watch a video to continue" offer does not work yet. No rewarded video is ever loaded, the game never learns that one is ready to show, and finishing the video leaves the player stuck on the offer screen with no Continue button. The 20 extra balls given on continuing also do not count toward the ball total. Players who watch the video should reliably get the continue and the balls.

Right now `Start` sets `isAvaliable` to false and caches only the pause interstitial through Chartboost. Nothing ever caches a rewarded video, and nothing sets `isAvaliable` back to true, so the offer can never become usable. Nothing reacts to a completed video either. I'll cache a rewarded video at the default location in `Start`. Then I'll hook Chartboost's static rewarded-video cached and completed events. I subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than in `Start`, so a disabled or destroyed controller doesn't leave handlers on those static delegates. When a video is cached, I set `isAvaliable` to true.

On completion, I hide `watchVideoMenu`, show `watchVideoMenuFinished`, and play its "FadeInGUI" animation. I only do this if `watchVideoMenu` is active, so a completion that arrives when the offer isn't on screen doesn't pop up the Continue menu. The reward amount Chartboost passes is ignored, because the continue already grants a fixed 20 balls. The method that spawns those 20 balls never adds them to `balls`, so I'll add 20 there. Otherwise any logic that relies on the count probably misjudges the state. Tests should check three things: the cache callback sets `isAvaliable` to true, a completion with the offer menu hidden changes nothing, and continuing raises `balls` by exactly 20.